The flat door's animation is currently capped at the generic default door speed limit. That makes it open and close more slowly than intended compared with the other door types. It should get its own, faster speed limit, while every other door keeps its current limit.

In the loop over the door operations, SpeedLimit is set by a chained conditional on AnimClipName. Pilot.Clip gets 150, Side.Clip gets 200, CockpitDoor.Clip gets 0, and everything else falls through to 300. Flat.Clip has no branch, so it ends up at the 300 default. The fix is to insert a Flat.Clip check that yields 450. Because the branches are mutually exclusive equality checks, it can sit just before the CockpitDoor test without affecting the other clips. SoundPitch, Removable and the twin lookup for Ramp/Hook are untouched.

A separate switch or lookup table would be tidier. But the existing line already uses the ternary chain, so extending it keeps the change minimal and consistent. One thing to check is that Flat.Clip is distinct from the other clip names; if it collided, an earlier branch would win. A test should confirm the Flat operation gets 450 and that Pilot, Side, CockpitDoor and default operations keep 150, 200, 0 and 300.